In the chart tables, when there are many small groups the "(pozostałe: N)" bar can be longer than the largest group, and its bar then overflows past full width. Every bar's share should stay between 0 and 1, with the longest bar, whichever it is, filling the width.

Right now `najwiecej` is just `zliczone[0].Ile`, the count of the biggest group after sorting. The shares for the top `ileNajwyzej` groups are divided by it. The remainder bar is probably scaled against the same value. With a long tail of singletons, for example nineteen villages with one firm each and one with two, the summed remainder (8) is far bigger than the top group (2). Its share then exceeds 1, and the bar no longer fits.

The fix is to take the larger of the top count and the remainder sum, `zliczone.Skip(ileNajwyzej).Sum`, as the divisor. That way whichever bar is really longest fills the width, and the rest scale down proportionally. I'd rather not clamp the remainder to 1, because that would misrepresent it relative to the others. When nothing is left over, the sum is 0 and the behaviour stays as before. The comment needs updating. A test should build that many-small-towns case and check that the remainder bar has count 8 and share 1.0, and that the top group's share drops to 0.25.